Two synchronization problems. When the terminal's registry has no device code, sync goes on anyway and only fails later with a confusing error. A products version file left in the temp folder by another terminal can also stop an outdated products book on this terminal from being replaced. Sync should stop with a clear error when the device code is missing, leaving the terminal's documents in place, and should always compare against this terminal's own version.

After connecting, the synchronizer checks the progress state and then goes straight to CheckLicenseForConnectedTerminal. It never checks whether TerminalDeviceId came back empty. I want an empty id to stop the run there with Alnotor.Licensing.MissingDeviceIdException, which now carries a readable message. The run should stop before any document is moved. A test should delete the device's .registry file and expect that exception as the result, with a completed document still on the device.

For the products book, the terminal's products.ver is copied into productsDevice.ver in the shared temp folder, inside a try whose catch swallows any failure. If that copy fails or does not overwrite the file, the comparison reads whatever an earlier terminal left there. If that matches the exchange version, the new book is probably never sent. Deleting the temp file before the copy means a failed copy leaves no stale version behind. Because the delete sits inside the same try, a missing temp folder is handled too. The test seeds "42" in the temp folder with "41" on the device and expects the device to get version 42 and the new index file.